The waste completion statistics record only exposes its existing fields through the data layer. The database now also holds the account code and name, the address number, name and postcode, who created the record, the ordered waste type code and description, and the completed waste type code. None of these can be read or written from the application, so reports have to fetch them some other way or go without. Please make these values available on the record like its other fields. They should allow nulls, and change notification should keep working.

Today `DynamicStatsWasteCompletion` maps a fixed set of columns, ending with `Created`. Each one is a private backing field plus a public property carrying a `ColumnAttribute`. The setter compares the new value with the stored one, and only when they differ does it call `SendPropertyChanging`, assign, and call `SendPropertyChanged` with the property name. Nothing maps the account, address, creator or waste-type columns, so any query through this entity never loads them.

The cause is drift between the mapping class and the database. Related entities are drifting the same way. `JobAssociatedTicketNo` and a sibling class still declare `LocationType` as a string and `MaterialJobItemId` as an int, while the columns are an int and a bigint. `CustomerFeedbackRating` and `ConcreteUncarriedQuantity` have also changed type in several classes. So I am bringing the whole set of mappings back in step with the schema. This class just happens to be missing columns rather than having the wrong types.

I add nine string fields and properties: `AccCode`, `AccName`, `AddressNo`, `AddressName`, `AddressPostcode`, `CreatedBy`, `OrderedWasteTypeCode`, `OrderedWasteTypeDesc` and `CompletedWasteTypeCode`. Each is declared as `NVarChar(MAX)` without NOT NULL and uses `UpdateCheck=UpdateCheck.Never`. Their setters follow the same changing/changed pattern as `Created`. I considered leaving the mapping alone and filling these values at query time by joining to the account, address and waste-type data in each report. That spreads the same lookup across every consumer and skips the columns the table already stores. I also considered putting the properties in a separate partial class file, but they are real columns, so they belong with the other column mappings. Keeping `UpdateCheck.Never` keeps large text columns out of optimistic concurrency comparisons, which would be wasteful and fragile. There is a code and a description for the ordered waste type, but only a code for the completed one. I am mapping exactly the columns that exist and not inventing a matching description.

On edge cases, all nine are reference strings, so a null in the database loads as null without any nullable wrapper. Setting a property to the value it already holds raises no notifications, because of the inequality guard. Every notification has to name its own property exactly, since a copy-paste slip such as raising "AccName" from the `AccCode` setter would quietly break change tracking for that column.

Several things still need a look. The columns must actually exist in the target database under these names, whether it is a table or a view. Otherwise every select against this entity fails, not just the new fields. The designer model file for the data context probably also needs the same columns, so a later refresh does not drop them. Separately, the type changes in the sibling entities will probably break callers that assign a string to `LocationType` or treat `UncarriedQuantity` as a decimal. Those call sites need fixing in the same change.

A test should load a row where each new column has a known value and assert that the matching property returns it. It should also load a row with nulls and get nulls back. It should set each property and check that the changing and changed events fire once with the correct property name, and that setting an equal value fires nothing. Finally, an insert or update should run without any concurrency check on these columns.